When a player's saved user database is damaged, the game is supposed to check it at startup, keep the damaged file aside as a crash copy, and carry on with a healthy database that still holds the player's rows. Nothing currently proves this end to end. I want a test showing that a corrupted save from an older app version comes through the startup check and the later version upgrade with its coins, device id, sign-out time and unlocks intact. It should also show that the upgrade adds the tables the older version lacked.

The existing tests in this class cover user database handling, and the last one shown ends with an assertion that a `UserSlot` table is empty. None of them takes a database that fails SQLite's integrity check through `DatabaseManager.CheckUserDB()` and then through `Upgrade`. That path matters most for players, because it decides whether their progress survives a broken file. No production file changes alongside the test, so I expect the current recovery and upgrade code to meet it. If it fails, that shows where the recovery actually falls short.

To build a realistic broken save, I first create a fresh database with `CreateUserDb` in a temporary data directory. I point `GAME_DATA_DIR` at that directory and instantiate `StoragePath`, the application details for the Evnenor skin and the UI dispatcher, because the manager probably depends on them. Then I write values worth checking. The coins are 250. The device id is "Mia's phone", which has an apostrophe, so any copy that builds SQL text by hand would break on it. The sign-out time is a full timestamp, so any loss of precision during the copy would show up. I also add an unlock item with id 737. To make the save look like an older version, I drop `user_mystery_box`. To corrupt it without touching raw bytes, I turn on `writable_schema` and rewrite the stored definition of the `user_unlock_item_unlock_type` index so it names `unlock_id` instead of `unlock_type`. The index no longer matches its rows, and before going further I assert that `PRAGMA integrity_check` no longer returns "ok".

After `CheckUserDB()`, the test should confirm that `user_crash.db` exists, so the damaged original is kept. I then connect to "user.db" and upgrade to 4.34.0. After that, the integrity check must return "ok". `Find<UserData>(1)` must give back the coins and the exact sign-out time, and the device id must match when read directly. The first unlock item must still be 737. The mystery box table must exist and be empty, which shows the upgrade created what the older schema lacked.

I also want the class's closing brace placed correctly so the new test sits inside it. I disconnect at the end so the file handle does not leak into other tests.